The save routine keeps a local named jsData in two roles: first for the JavaScript serialization and then for the XML serialization. So the name is wrong half the time. The wanted outcome is a neutral name that fits both payloads, with behaviour left exactly as it is. This keeps the publish code easy to read next to the similar naming cleanup elsewhere.

Right now the save routine does four things in order. It sets the image-path attribute to publishImagePath. It serializes the browser with SerializeToJs into jsData and writes that to rm-data.js. It then overwrites jsData with SerializeToXml output and writes it to rm-data.xml. Last, it restores originalImagePath. The second assignment gives a "js" variable XML text, which is misleading to anyone reading the code. I could split it into two variables, jsData and xmlData. But the comment above already describes both files as one browser state written twice, so a single name, menuData, says that more honestly. It also keeps the two writes next to each other. This matches the naming style of the publish dialog, which is being cleaned up the same way.

This is only a rename. Both serialize calls must stay between the two SetInfAttribAndRefreshMenu calls, so the published image path ends up in both files. No other code refers to this local. A test only needs to confirm that rm-data.js and rm-data.xml come out the same as before.